The result-reading code for leg loads, guy tensions and mast moments, shears and deflections is hard to follow. The second integer read from each section header holds the number of the last level record, but the code calls it a level count, and the nearby comment repeats that idea. The two natural-frequency readers also name their table as if it held mode shapes. Anyone checking the loop bounds or the record maths is misled. Please rename these locals so each name says what the value is, with no change to what any method returns.

Each reader in this group follows the same pattern. It seeks to a header, either a fixed offset such as 128, 536, 544, 528 or 552, or an offset built from the load-condition pointer. It reads two Int32 values, builds a DataTable and then walks the level records. The walk is either an inline loop from startRec to the second value inclusive, seeking to (i - 1) * 80 plus a field offset, or a call to ReadBinaryData with the second value first and startRec second. The second value is stored in a local called numLevels.

That name is wrong, and the code shows it. The loop runs `i <= numLevels` starting from startRec, not from 1, so the value must be an absolute record number. The header comment also says it gives "the first and last level record". If it really were a count, a table whose records start anywhere past record 1 would lose rows. The comment in ReadIndivLegLoadsfaceShear, which says a startRec greater than numLevels gives an empty table, only makes sense when the value is the last record. So the name tempts the next reader to "fix" a bound that is already correct. I want the name endRec, to pair with startRec, and I'll update that comment to use the new name.

I could instead convert the value into a real count, endRec - startRec + 1, and keep the name numLevels. That would change the loop bounds and the meaning of the first argument to ReadBinaryData. The comment in ReadIndivGuyTensions says ReadBinaryData walks backwards from the end record, so it depends on getting the end record. Turning it into a count means editing that helper and every caller together, for no change in output. A rename keeps every seek, bound and call exactly as it is. ReadBinaryData's own parameter name still needs a look, so that the helper agrees with its callers.

The two natural-frequency methods have a similar naming problem. One reads its header at 480 and the other at (COMPMK + 9) * 80 + 48. Both fill a table named dtModeShapes with "Mode" columns through ReadModesInfo with a factor of 1, and the comment explains that frequencies do not depend on the length unit. Calling that table mode shapes suggests it could be passed where shape data is expected. I'll rename it dtNaturFreq in both methods. Their numCols local really is used as a column count, both for the loop that adds columns and for ReadModesInfo, so I'll leave it alone.

The edge cases stay exactly as they are. When startRec is greater than endRec, the inline loops run zero times and return an empty table with the columns already added. Whatever ReadBinaryData does in that case is also unchanged, because it gets the same arguments in the same order. The unit conversion arrays, table names, column names and catch blocks stay the same. Each variable's initialiser of 0 stays as well.

Since this should be a pure rename, the useful test compares outputs before and after. For one results file, and for both unit systems where the conversion branch applies, I'd check every reader: individual and maximum leg loads, guy tensions, moments, shears, deflections and both frequency tables. Each should return the same row count and the same cell values as before. I'd also include one load condition whose level records do not start at record 1. That case pins down that the end bound is read as a record number and not as a count.